The subscription form cannot yet show the tariff catalogue that the service returns with an authenticated status. Users need to see each plan by name, its price in roubles written the Russian way (grouped thousands, kopecks only when there are any, the ₽ sign), and the total for the extra devices or USB tokens they pick. They also need one plain sentence about where their subscription stands, with the end date when the service sends one. A missing or empty catalogue should appear as an error in the form, not as an empty list.

SubscriptionForm sends every service call through Run. Run opens the session on first use, disables the inputs while a call is busy, reports failures in Result, and holds status pushed through ApplyLive until the call ends. The status it receives is a loosely typed dictionary. The form has nothing that turns the plans array or the state fields into something a user can read. I want a small model next to the form rather than formatting scattered through its handlers: one tariff with Code, Name, Amount, Addon and Discount, and ToString returning Name so a list control can show it directly.

Amounts arrive as whole-term kopecks that are already discounted, so I keep them as long. Total widens clients plus signatures to long before multiplying by Addon. For display I divide by 100m so the value stays exact decimal rather than floating point. I choose "#,0" when the kopecks are zero and "#,0.00" otherwise. I do not rely on the ru-RU culture for grouping, because its separators probably differ between Windows versions. Instead I build a fixed NumberFormatInfo with a no-break space as the group separator and a comma as the decimal separator, and put another no-break space before ₽ so the sign never wraps onto its own line. That needs System.Globalization.

Reading the catalogue is strict on purpose. Each row must have amount_kop, addon_kop and discount. A missing key raises KeyNotFoundException, and Convert handles whatever numeric type the serializer boxed. I collect everything into a list first and throw an IOException with a Russian message when the list is empty. Because of that, the form sees the failure before it clears its current list, and Run reports it in Result the same way it reports other service errors. A lenient reader, like the DoctorData helpers that fall back to defaults, would quietly show an empty or zero-priced tariff, which is worse here.

The status sentence covers paid, trial, unpaid and expired. The date comes from paid_until, or from valid_until when that is absent. It is parsed with the invariant culture, converted to local time and printed as dd.MM.yyyy. A date that is missing or does not parse just drops the " до …" part. An unknown or missing state still produces a sentence that names it, or says "неизвестно". The header comment of the file gets a line describing the new type. The form code that fills the list and the status label from these helpers still needs a look so it uses them inside Run.

Tests should pin the documented examples exactly, including the no-break spaces: 99000 gives "990 ₽", 267300 gives "2 673 ₽", 99050 gives "990,50 ₽". Total should hold for zero and several add-ons. The catalogue reader should throw for an empty plans array and for a row missing amount_kop. Each state should produce its sentence with and without a date, plus the unparseable-date and unknown-state fallbacks. Date tests should use a time-of-day that converting to local time cannot push across midnight.